In the TC Out bunker and supply grids, the wrong cells are editable. Users can rename the standard fuel types but cannot type a name for a new bunker row. In the supply grid, unit price is editable only for types with an account, which is the reverse of what is wanted. Both behaviours need to be flipped.

Right now the bunker focus handler sets gcBunkerName.ReadOnly to the negation of InitBunkers.Contains(item.BunkerName). That locks the name for any row not in InitBunkers, including a freshly added empty row. It unlocks the name for the predefined fuel types, which are exactly the ones that should stay fixed. The supply handler has the same inversion: gcUnitPrice.ReadOnly is the negation of item.SupplyType.HasAccount(). The comment beside it already says price should be editable only for types without an account, matching what the display text and background leave visible. The fix is to drop the negation in both places. The bunker comment also has to be reworded so it describes the corrected rule.

The rule stays per focused row, using the same membership and HasAccount checks as before. I am not moving it into a separate editing-time hook. A new row probably has a null or empty BunkerName, so it is not in InitBunkers and stays editable. Tests should check three things: a row named after an InitBunkers entry has a read-only name, an empty row accepts a typed name, and a supply type with an account has a read-only unit price while one without an account does not.